Loading a patch bank dumped from an Alpha Juno puts several patch parameters in the wrong places. The chorus depth and chorus rate slots come out 4 lower than the bytes the unit sent. Mod sensitivity is written into the key assign mode slot. Some parameter numbers used by the bank code also point at the wrong slots.

The existing test never notices, because it only checks that our own save loads back the same. Wanted: a bank exactly as the unit sends it loads every byte into its proper patch parameter and name, and saving gives back the identical bytes.

The bank loader takes each patch's 32 bytes, sent as nibble pairs with the low nibble first, and rebuilds the unpacked bytes. It then copies them into PatchData through the PatchParamNums names:

- Bytes 1 and 2 go to ChorusDepth and ChorusRate with 4 subtracted.
- Byte 4 goes to KeyAssignMode.
- Byte 5 goes to PortamentoTime, and the later bytes go to AssignTime, BenderRange and the rest.

The writer does the mirror image, adding 4 back. So the two halves agree with each other. That is why the current test stays green: it fills bank[9] with values, saves, loads, and compares. Any consistent mismapping passes.

The cause is twofold. First, several enum members hold the wrong slot numbers. PortamentoTime is 3, AssignTime is 2, BenderRange is 6, ChorusRate is 7 and ChorusMode is 9. Taking the unit's layout and the slots PatchData expects, these should be PortamentoTime 6, AssignTime 7, BenderRange 8, ModLfoRate 9 and ChorusMode 12. ChorusDepth, ChorusRate and PortamentoMode should be 1, 2 and 3, and ModSense 5 needs its own member. Second, the unpack and pack code has two errors. It invents a 4 offset on bytes 1 and 2, which the unit does not use: the unit's byte 1 is the key range low and is stored as is. It also routes byte 4, mod sensitivity, into key assign mode.

I fix the enum values, drop the offset, and send byte 4 to ModSense on both load and save. The mapping code already goes through the enum, so correcting the numbers is the smallest change. I considered patching the loader alone and leaving the enum alone, but then every other user of those names would keep pointing at wrong slots.

There are other places that still need a look. Anything else indexing PatchData through these names, such as single-patch sysex handling or an editor, now lands on different slots. Those need checking, though this is probably what they wanted all along.

The real fix, though, is in the test. It must describe the unit's format independently of our code. So I build a bank the way the unit sends it:

- 16 messages of 266 bytes.
- Each message has a header that carries the first patch number, four 64-byte patches, and a trailing 0xF7.
- Every patch is the same known patch, named with a prefix and its number.

That known patch is tone 70, key range 20 to 100, portamento time 50 and mod sensitivity 90. Key shift is 125, meaning -3. Volume is 110 and detune is 65, meaning -63. One byte packs bender range 7 with chord memory 14, then MIDI functions 0x2B, and one byte packs mono key assign with portamento on. Byte 31 is 16.

I also state by hand what PatchData should hold by slot afterwards. The name packing already exists for tone banks, so I lift it into a shared helper that both builders call. Names are padded to 10 characters. Space maps to 62, digits start at 52, upper case starts at 0 and lower case at 26.

Some edge cases matter. Key shift, detune and the packed bytes 0x7E and 0x70 exercise the high nibble. With the old minus-4, a value below 4 would have wrapped through the byte cast. Byte 31 must come out as 16 on save, or the byte comparison fails. The writer probably already emits it, but I will confirm.

The test should pin down four things:

- bank[9].PatchData equals the expected slot array exactly.
- The name reads "Unit 10" padded to ten characters.
- WritePatchBankToBuf returns the full bank size and reproduces the input byte for byte.
- Corrupting the model byte at offset 2 still makes the constructor throw.